When the spreadsheet control shows only the print layout, as in a chart preview, it still places the data-validation drop-down beside the active cell and shows the rule's input message as a tooltip. That control shows no selection, so neither should appear there.

At present ArrangeList looks up the active cell's bounds and its validation rule whenever Spread.DataValidationTemplate is null. If the rule is a list with an in-cell drop-down, the drop-down is made visible, and the input message is shown below the cell. Nothing checks whether the control shows a selection at all. A print-layout-only preview therefore gets a drop-down and a tooltip attached to a cell the user cannot see as selected.

The simplest fix is to extend the condition that feeds GetActiveCellBounds so it also requires spread.IsDisplaySelection. When the selection is not shown, cell becomes Rect.Empty, and the existing branch for an empty cell, the same one that handles "no rule", hides both. That avoids duplicating the hide logic. One edge case: validation stays null in that path, and this is fine only because the IsEmpty check short-circuits before validation.Type is read. Something probably needs to call ArrangeList again when IsDisplaySelection changes; that still needs a look. A test should show that with IsDisplaySelection false and a list rule on the active cell, the drop-down is collapsed and there is no tooltip.